Several test suites repeat the same long setup: load the first pack into the wheel scene and wait, then solve the phrase by opening solve mode, switching to the full keyboard and pressing every closed yellow box. The copies differ slightly, and only one of them checks that the keyboard actually switched to full mode. I want one shared way to start pack one and to type a solution, with that check applied everywhere, so each test reads as its intent.

In the score tests, both cases call StartGame and Login, then inline the pack start: PackItem1's BtnPack, SahneYukle("WheelPlay"), six seconds of waiting, and fetching GameCode. The first case then has its own copy of the solve loop. It calls BtnSolve and JokerMove2(1), waits three frames, and presses the Text of each LBox1..40 that is yellow and not open. The same sequence sits in PartsTests and in a private Solve in EndTests. SolveTests has a cleaner Type/Missing pair that also asserts KeyboardStatus is "All". I'll move Type and Missing into Round and replace every copy with Type(Missing). That way the stricter keyboard check applies to every solve. I can't just call StartRound from the score tests, because it sets the GameTutorial pref and they need Login between StartGame and the pack. So I'll split the pack-loading steps out of StartRound into PlayPackOne and have StartRound call it.

I need to watch two edge cases. Missing is now read before BtnSolve rather than after JokerMove2, which assumes entering solve mode opens no boxes. Also, Missing takes only the first character of each box's Text, where the old loop pressed the whole Text. The skip test's keyboard filter should read Phrase instead of SharedCls.PlayPackQuest, probably the same phrase but through the base class. The existing assertions, Me+":1200:1:0" and Me+":0:0:1", stay as they are and should still pass.